The steel plate send-list screen has meaningless local names, such as `sdfsd` for the current user's role ID and `sttt` for the roll-number filter fragment in `GetWhere`. Anyone reading or changing the query-building code has to trace each one to learn what it holds. The names should say what the values are, and the screen's behaviour and the queries it builds must stay exactly the same.

In the query method, `sdfsd` is filled from `ClientCommon._UserInfo.UserRoleID` and then goes unused, because the `GetSendListData` call passes only `where` and `strlx`. I'm giving it a name that states it is the role ID, so a later reader sees it is the role. Deleting it would be a different decision about whether the role should reach the server call, and that needs a look on its own, so I'm not mixing it into a rename. In `GetWhere`, `sttt` is declared at the top and reset to an empty string inside the branch. It gets the `C.SERIALNUMBER LIKE` clause only when `chk_RollNO` is checked, and is then appended to `where`. Calling it `rollNoWhere` matches the checkbox and what the fragment does.

This is a pure rename. The SQL text, the escaping of quotes through `Replace("'", "''")` and the control flow all stay as they are. The companion form is getting the same treatment, with `DatalBxx` becoming `askPlanData`. Both identifiers are locals, so no other code can refer to them. A rebuild is enough to catch a missed occurrence. A quick check should confirm that with the roll-number box checked and unchecked, the WHERE string that `GetWhere` returns is unchanged.